The filter operator for "equal" in ComparisonOperator is now ComparisonOperator.Equal. The domain pattern editor still refers to the old EqualTo member, so it no longer builds. It needs to build again and go on listing only the patterns in the selected category.

This code fetches the "PatternCategory" field from support element manager 50. It builds a FilterContext that compares that field for equality with (int)PatternFilter, puts it in a FilterContextCollection, and passes it to SelectElementIDs through ISelectableManager. The only thing that breaks is the operator's name. The comparison itself, the integer cast of PatternFilter and the empty SortContextCollection all stay as they are. So I only swap the member name and touch nothing else. I won't keep a local alias or a compatibility shim for EqualTo, because one spelling across the codebase is easier to follow and other call sites are moving to Equal.

Every other use of EqualTo and NotEqualTo has to move as well. One node collection ends up with ComparisonOperator.Equals instead of Equal. That needs a look, because it might bind to something other than the enum member I mean. A test should check that the pattern list still returns exactly the IDs whose PatternCategory matches the selected filter, and no others.